The mode-of-operation step's platform switch still uses the enum member names PlatformType.ElderixNetworks and MvaraCx. The PlatformType enum now names those platforms Elderix and SIP, so this code no longer matches it. The step needs to build again while keeping the same per-platform behaviour.

The activity switches on platformType. For the Elderix platform it calls SetModeOfOperationHelper.SetPortState on the devices from the entity cache. Per the comment, that covers every extension passing IsVWMExtensionType plus every hunt group. For the SIP-based platform it calls SetMediaState on SIPMediaServer instances, upcast to MediaServerBase. The case labels still use the old member names, ElderixNetworks and MvaraCx. The enum and the sibling activities that read <<PlatformType>> now use Elderix and SIP, so I rename the labels the same way. That matches the RuleTypes renames (Dnis, Ani) elsewhere.

Only the labels change. The case bodies and the devices each platform touches stay as they are. I still need to check that the renamed members keep their underlying values, because stored or serialized PlatformType values could otherwise map to the wrong branch. A test should pin down that Elderix reaches SetPortState and SIP reaches SetMediaState.